Two problems with variables. First, when adding a Static List variable with no elements, the "Static List cannot be empty" message does appear, but the dialog still goes ahead as though the entry were valid, when it should behave like the other checks: show the message and keep the dialog open. Second, removing the variable the rule creator has selected as its "then" variable, such as the first one, probably leaves that box with no selection, and the rule creator then fails instead of coping.

In frmAddVariable the OK handler runs a chain of ElseIf checks: askable needs a question, and a numeric range needs valid minimum and maximum values. Each one shows a MsgBox and leaves the dialog open. The empty-list case is not part of that chain. It sits inside the Else branch that writes the entry into the listview, so the message appears partway through the write, and the write probably carries on with an empty list and an element count of zero. I will move it into the chain as its own ElseIf, testing cboType.SelectedIndex = 2 with lstStaticList.Items.Count = 0, and drop the old branch. I will keep the message text and the "Empty List" title the same. Reworking the code that writes the entry would be a bigger change for no gain.

In frmRuleCreator, the handler for cbThenVariable reads lvwVariables.ListItems.Item(SelectedIndex + 1). When no variable is selected, SelectedIndex is -1, so it asks for item 0, which is not a valid 1-based index. I will exit early when the index is below zero, after the range fields have been reset to 0.

For tests, the empty Static List case can join the inline data of EachCheckShowsItsMessageAndKeepsTheDialogOpen. The remove test currently removes the second item and checks frmRuleCreator.DefInstance directly. I will rework it to open the rule creator through btnAdd, confirm "Sunny" is the default then variable, and cancel. Then it removes that first item and checks that the list reads Temp, Score, Sky. Finally it opens the rule creator again and checks that both combo boxes show Temp, Score, Sky.